The purchase suggestion form no longer builds against the current base form library. Its product-name panel binding and its call that opens the customer edit form for the current record use arguments the library no longer accepts. It should compile and behave as before.

Two calls here no longer fit the base classes. When `dsTemp` contains a `Base_Shangp` table, the form binds it through `SetOperatorBindingSource`, passing `new BindingSourceArgs(m_Other_FlpMain11)` with a single panel. I expect the current `BindingSourceArgs` to want a `FlowLayoutPanel` array, so I wrap `m_Other_FlpMain11` in a one-element array. The sales-side form gets the same fix, so the two stay consistent. Binding still happens only when `dsTemp` is non-null and contains that table.

The second call opens `Pur_SuggestionCustomerEditFrm` with `EditType.fishotSqlData`. That name is unclear and no longer resolves. The dialog edits the current record at `MainSource.Position`, so `EditType.Edit` fits.

Related files change alongside: `OptionSwitch` members become `ON`/`OFF`, `SelectState.Single` is used, and the constructors take `params object[]`. A check should confirm that the project builds, that the product panel binds, and that the customer editor opens in edit mode on the selected row.